The scene asset manager still asks GameFlow about its current state through the old flow-state names (the level-game and quick-game values), while the rest of the game now identifies states through one shared set of state types. The manager should use that same vocabulary, without any change in behaviour: endless runs keep streaming normal segments ahead and fade the screen around background swaps, and level mode still loads backgrounds even for additive scenes. Otherwise the two sides drift apart, and the project probably stops building.

SceneAssetManager checks GameFlow.Instance.CurrentState against GameFlow.FLOW_STATE values in four places. When the state is LEVEL_GAME and there are three or fewer cached Normal segments (or loadNext is set), it gets the next id from the state that GetState returns for LEVEL_GAME and calls LoadSceneNext. In the background coroutine it loads the background when the data is not additive or the state is QUICK_GAME. It also wraps the Root_BG replacement in FollowCamera_BlackScreen ToBlack/ToClear, each with a 2.0f duration, but only in LEVEL_GAME. Other managers are moving their checks and GetState calls to StateType, so this file has to move too.

The hard part is getting each old value onto the right new one, not a literal rename. The code casts GetState(LEVEL_GAME) to G_EndlessMode, so LEVEL_GAME is really the endless run and maps to StateType.EndlessMode. That holds even though a nearby comment talks about "level play" for the fade. QUICK_GAME is the other playable mode, and it probably maps to StateType.LevelMode, which keeps the rule that level mode always gets a background. I could instead add a translation layer from the old enum to StateType, but that keeps two vocabularies alive. Comparing directly against StateType matches what ScenceInteractObjectManager, SpeedupControl and the UI classes now do.

The thresholds, the 2.0f fade times and the loadNext logic all stay as they are. Remaining references to FLOW_STATE elsewhere in the project still need a look. A test should pin down three things. In EndlessMode with three Normal segments cached, the next segment id comes from G_EndlessMode. In LevelMode an additive scene still loads its background. The black-screen fade fires only in EndlessMode.